In the negative-word handling under Editor.Application.Operate.Advanced, the local that holds each word's generated ID is named `_uu`. That name is unclear and looks like a field. Give it a descriptive name so the loops that build the negative and exact-negative ID lists read plainly, with no change in behaviour.

Right now both loops skip empty words, turn each remaining word into a long ID with NegativeWordFactory.GetNegativeUUID(DBKey, word), and add it to ReturnData.Negative or ReturnData.ExactNegative. The temporary is called `_uu` in both places. The leading underscore usually means a private field, and "uu" says nothing unless you already know it holds a UUID. I'll rename it to `uuid` in each block. Each declaration sits inside its own if-block, so using the same name twice causes no clash. I could inline the call straight into Add, but a named local keeps the line short and leaves a spot for a breakpoint.

This is a purely local rename. The factory call, its arguments, the empty-string check and the target collections all stay the same. Nothing outside the method uses these locals, so no other file should need to change. No new test is warranted. Existing tests that check the Negative and ExactNegative contents for a given DBKey and word set should pass unchanged.